The server-settings migration has fallen behind the reworked source database reader and migration info. It still calls the old read methods, matches rows by the old id properties, and writes into the old server-id mapping, so it no longer fits the rest of the migrator. The active server is also still picked by server type and enabled state; it should be the server that tags are synced from. The result should be each server migrated with a fresh id, its protected password, paused state, tag-approval mode and shared timelines.

Today the migration reads servers, server documents, timeline shares and timelines from the source reader through the ReadServers, ReadServerDocuments, ReadTimelineShares and ReadTimelines calls. It joins them on Id, TimelineKey and ServerId. It picks the active server as the first Online one, else the first enabled one, else the first read. It passes an is-active flag into ToDto and records the old-to-new id pair in migrationInfo.ServerIds. The reader and migration info have been reworked: the other mappers in the migrator now call Get-prefixed methods, match on entity-named ids such as TimelineId and StatisticsId, and use explicit source-to-target maps. So this file has to move to GetServers, GetServerDocuments, GetTimelineShares and GetTimelines. It has to match on ServerId and TimelineId and record into SourceServerIdToTargetServerIdMap.

The leading comment says the reads are materialized so each per-server lookup scans in-memory arrays. But the timelines result was never turned into an array, so each share's Single call probably re-enumerates whatever the reader returns. I'll add ToArray there too, so the code does what the comment says.

For the active server, the source now exposes SyncTagsFromServer. The settings model no longer carries an active flag per server, because the tuple already returns the active id. So I'll choose the first server with SyncTagsFromServer set, fall back to servers.First(), and drop the is-active argument. First() stays safe because the empty case returns early with a null id and an empty array. That early return keeps the same shape.

I'll write the conversion next to its only caller, with the new four-argument shape. It gives each server a new Guid string as its id and copies Url and Username. It passes the password through the IStringConverter only when it isn't null. It sets IsSyncPaused only when a documents row exists and is paused, since FirstOrDefault can hand it null. The ApproveServerTagsType goes through SettingsServerDto.ApproveServerTagsTypeMap, and each share's timeline becomes a timeline entry carrying the source TypeName as SchemaName. The lookup indexes a BiDictionary<string, ApproveServerTagsType> by the enum value, so I still need to check that the indexer resolves that direction. I also need to check that every enum member is registered, or an unmapped value will throw. The map is filled with Set today; it should use Add instead, which probably throws on a duplicate. That is harmless in a static initializer with three distinct names, and it would catch an accidental repeat. I still need to confirm that BiDictionary offers Add with that meaning.

Two failure behaviours stay as they are. Single still throws if a shared timeline id matches zero or several timelines, which aborts the whole migration. The map's Add still throws on a duplicate source server id. The mapping is filled lazily inside Select, so it is complete only after the outer ToArray runs. Callers that read it must wait until this method returns.

Tests should pin down the following. No servers gives a null id and an empty array. The active id is the first tag-sync server's ServerId, and the first server when none syncs tags. Every source ServerId maps to the matching new settings Id. A null password stays null and a present one is converted. A missing documents row yields IsSyncPaused false. Shared timelines resolve by TimelineId into SchemaName values. A dangling share fails loudly rather than being skipped.